The attachment dialog does nothing useful. The button for choosing a file never opens a picker. OK neither saves the file name and description nor closes the window. Anuluj does not close it as a cancel. Users cannot attach a file to a record through this form. Choosing a file should show its name, OK should store the record, and cancel should leave it untouched.

Right now every handler in this form is empty. NazwaPliku_Wybierz_Click, Przycisk_OK_Click and even Dispose have no bodies. Dispose never releases `components` and never calls the base class, so the form's resources are probably not cleaned up. Where Przycisk_Anuluj is configured in InitializeComponent, it gets a name and text but no dialog result, so clicking it does not end the dialog as cancelled. One of the sibling dialogs I am fixing in the same pass follows one pattern: copy the editors into `xModel`, call Save, commit `Sesja` if it exists, and set DialogResult to OK. I follow that pattern here rather than invent a different flow.

For the picker I use an OpenFileDialog in a using block and return early unless the result is OK. A cancelled pick then leaves the current name and remembered path alone. I keep the full path for later use but show only the file name in NazwaPliku, because the name is what the record stores. `Sesja` may be null, so the commit has to be null-conditional. Dispose gets the standard pattern. Tests should check three things: OK writes NazwaPliku and Opis into the model, saves it and returns OK; Anuluj returns Cancel without saving; cancelling the picker changes nothing.